The working-period type enumeration has been reworked, and its members for the current period N and the prior period N1 now have different names. This revision code still refers to the old names, so it no longer builds alongside the updated enumeration. Other modules are being brought in line with similar renames across the accounting enumerations. This code needs to follow the new names with no change in behaviour: period N is always loaded, N1 and situation periods only when active, and the binder interop data still picks up the N1 period information.

The revision code names working-period types in three places. The main loading routine calls ValoriserPeriodeEtDtDebut once for period N and, in a later block, once for N1. ValoriserPeriodeEtDtDebut itself tests whether the type is N, so that N is accepted unconditionally while the other types need periodeTravail.EstActive. The interop loader passes the N1 type to ChargerInfoPeriodeClasseurInterop. All of these use TypePeriodeTravail.PeriodeTravailN and PeriodeTravailN1, which the reworked enumeration now calls P and PMoins1. The failure is purely about names, so the fix is to point each reference at the new member and leave the logic alone.

The condition in ValoriserPeriodeEtDtDebut has a redundant clause: the inequality check after the OR adds nothing, because the first operand already covers the equal case. I could reduce it to "is P or is active" while I'm in there. I'd rather keep this a strict rename, so the review stays trivial and matches the parallel renames elsewhere (TypeJournal.Simulation, EtatPeriode.Close, ClasseEcriture.Situation and Previsionnelle, ModeFiscalGestion.Fiscal). The situation-period call that follows the N1 block should also be checked: if its enum member was renamed too, it must be updated in the same pass. Any other callers of these two members in the project probably need the same treatment.

One edge case should survive the change. When N1 is missing or inactive, its result carries a null value and an empty start date, and those values are still passed on. This depends only on the EstActive branch, not on the names, so it should survive the rename. A test should check three things. Period N is returned even when EstActive is false. N1 is returned only when active, and otherwise yields a null value with an empty start date. The interop info still carries the N1 period data. Beyond that, a clean build of the solution is the main signal that every reference has been updated.